The remote designer has no playlist pages. Users want a playlist editor page and a playback viewer page with fixed, locked-in-place elements: lists of playlists, playlist entries and timelines, plus buttons that create, delete, duplicate, reorder, add, remove and play entries.

Today the BedType enum covers checklists and time begin/end beds up to value 6. It has nothing that tells a designbed to show the entries of one playlist or the list of timelines. ButtonMode only says whether a button is push or toggle; it does not say what the button does. The new fixed pages need both. The entries bed is used on the editor page and again on the viewer page. Each fixed button has one job that the runtime has to recognise. Matching on names like "btnUp" would be fragile.

So I append ListPlaylistEntries and ListTimelines after the existing BedType values and keep the existing numbers unchanged. I also add a separate ButtonType enum, with Normal = 0 as the default. That default matters because deserializing older buttons without the entry falls back to it. I keep ButtonType apart from ButtonMode because the two settings are orthogonal. ControlPropertiesButton needs to serialize the new field. Whatever reads beds and buttons at runtime probably needs handlers as well. A test should round-trip a button and confirm that a missing ButtonType reads back as Normal.